The startup code in MainWindow keeps a local called qwenMusicaPronto, which suggests the Qwen3 music model is already loaded and ready. In fact it only copies the configured engine choice, UsarMotorQwen3Musica, and a comment has to explain the mismatch. Anyone reading the Whisper/VAD loading decisions, the status text, the VAD threshold or the acceleration label can misread the logic as depending on model readiness. The variable should be named for what it holds, so the code is readable without that warning comment. Behaviour must not change.

During initialization the code sets qwenMusicaPronto from UsarMotorQwen3Musica. A comment admits that the value says nothing about whether the Qwen3 model loaded. The local drives several things: whether Whisper loads in music mode (carregarWhisper), which loading message appears in txtStatus, the music-mode VAD threshold (0.25f versus 0.3f when pause mode is off), and whether txtAceleracao shows the continuous Qwen3-ASR label. Each of these uses only reads the configuration choice, but the name implies a runtime state.

I want to rename the local to usarQwenMusica, which matches the property it copies, and drop the apologetic comment because the name makes it redundant. I could instead inline UsarMotorQwen3Musica at each use. Keeping a snapshot local is better, though, because it reads the property once and keeps every branch in this method on the same value. The comments that explain the Whisper and VAD conditions stay, and so does every expression except for the identifier.

No edge cases change. The boolean logic is the same, so the behaviour is the same: live mode still always loads Whisper, and pause mode still forces the VAD. I need to update all four uses together or the build breaks. Related cleanup elsewhere renames the helper class ea and its bir field to clearer names and removes unused aliases, but that work is independent. A test would only need to confirm that the carregarWhisper and carregarVad outcomes and the chosen threshold hold steady across the combinations of music mode, Qwen3 engine, pause mode and IgnorarFalasExtrasMusicaSessao.